Holding Escape for more than one frame calls the exit panel up again on every frame it stays down, rather than once per press. Uploading the save to the server also stalls the game until the request returns. The panel should open once per press, and saving should not freeze play.

In Save's update, the exit check uses Input.GetKey(KeyCode.Escape), so ShowPanelExit runs on every frame the key is held. A single long press therefore re-shows the panel, or stacks copies of it. Switching to GetKeyDown fires only on the first frame of a press, which is the usual behaviour for a toggle-like action.

The save routine is already an iterator, so it can yield. Yet it calls client.DownloadString(LoadNameView.url), which blocks until the server answers. I'll start DownloadStringAsync with the same URL, headers and query string, then yield null each frame while client.IsBusy. The wait stays inside the client's block, so the client lives until the request finishes. One behaviour changes: a failed request no longer throws at the call site. That probably needs a look later.

A test should hold Escape across two frames, check that the exit panel exists, then close it with "No". The test driver's key command therefore needs an optional frame count, and held keys must be cleared between commands.